The bonus store transaction carries its own full copy of the buy flow: the check for silver or gold, taking the price, the purchase stats report, and opening the bank when the player is short. The ingredient and charge store transactions hold near-identical copies of the same flow, so every fix to pricing or the bank fallback has to be made several times and the copies can drift apart. The bonus purchase should run through one shared buy flow. Only what is specific to bonuses should stay here, and the player should see the same behaviour as today.

Right now `Transaction` builds an `Action` that branches on `product.GetMoneyType()`. For silver, and then for gold, it checks the player's balance against `GetPrice()`. When the balance is enough, it subtracts the price, adds the bonus through `GetBonusManager().AddItem`, calls `SendPurchase` with the price in the matching slot, bumps `AC_BUY_N_STORE_ITEMS` and `AC_BUY_N_STORE_BONUSES`, and calls `bonus_bon002_buyed`. When it is not enough, it calls `Bank.ShowBank()`. The action is then wrapped in `StoreBuyUseDialogData` and the dialog opens only if `STORE_BUY_USE_DIALOG` isn't already open. Apart from the manager, the counters and the `bonus_bon002_buyed` call, this is the same body the ingredient and charge transactions have, and probably the food transaction too.

I'm pulling the dialog creation and the money handling into one static helper. It takes the product and a callback that gives the item, and the callback runs only after the price is paid. I chose a callback over a base class because these classes take different parameter types (`IStoreElementData` here, `ChargeElementData` in the charge one). A plain delegate fits all of them without touching their shape. The bonus callback keeps `AddItem`, both counter increments and `bonus_bon002_buyed`. An unknown money type still does nothing at all, as it does today. One small shift is that `SendPurchase` now runs before the item is added rather than after. I think that order doesn't matter, but the stats manager is worth a quick look.

A test should pin down several cases. With enough silver, silver drops by exactly the price, the bonus count rises by one, each counter rises by one, and `bonus_bon002_buyed` fires once. Gold should behave the same way. With too little money, the bank opens and neither the balance, the inventory nor the counters change. A second `Transaction` call while the dialog is open should create no new dialog.